The mail parser gets two kinds of real-world mail wrong. Date headers that use US zone names such as CST or CDT do not give the right UTC time. HTML-only bodies lose their paragraph and line breaks, so the text comes out run together. Both matter because the parsed date names the archived file and the text body is what people read.

The existing tests cover numeric offsets and a simple HTML body, where "<b>bold</b> text" flattens to "bold text". Named zones are probably not mapped to their offsets, so a CST or CDT Date header is misread. Block-level tags are probably stripped like inline ones, which merges paragraphs. I want the parser to treat CST as six hours behind UTC and CDT as five. An opening paragraph and a line break should each start a new CRLF line, so "<p>Hello</p><br>Second line" becomes a leading CRLF, "Hello", CRLF, "Second line". Inline tags must still add nothing, and the existing "bold text" assertion stays in place to guard that.

The tests should pin down the exact UTC instants for a 10:00 local time on 3 Dec 2026 (16:00 for CST, 15:00 for CDT) and the exact text, including where breaks fall. Other US zone names such as EST or PST are probably worth handling the same way, even though these tests cover only CST and CDT. Separately, in the sync helper I am dropping the needless string.Format wrappers around the save path and upload name. A sender name with braces, such as "Helpdesk {EU}", would likely make them throw. Its test should check that the file name keeps the braces and that nothing is written to the console.